Each time the player opens the backpack/drop-take window, the code attaches its event handlers again. The auto-take handler on the items collector and the item-change handler on each nearby drop item pile up with every opening. After several openings, one auto-take event makes the avatar try to take the same item several times and sets the aid-kit HUD button more than once. One change on a drop item also fires the refresh logic more than once. Opening the window any number of times should leave exactly one handler per event source, so each event is handled once.

In the method that opens the take-backpack window, the code reads `DropItemsInArea` from the avatar hitting controller and loops over the items. For each one it adds an anonymous `OnItemChange` lambda that calls `OnDropItemChange(dropItemsInArea)`. After the loop it adds an anonymous lambda to `_itemsCollector.OnAutoTakeItem`. These are lambdas, so I cannot unsubscribe them with `-=` later, and nothing guards against subscribing twice. Every call of this method adds one more handler to each event. That is the cause of the repeated `TakeItem` calls and the repeated change handling.

Capturing references to the lambdas and unsubscribing them when the window closes would also work. But I don't have a clear close hook here, and that would touch more code. A simpler fix is to subscribe only once. For the collector I keep a `_isAutoTakeSubscribed` flag and subscribe on the first opening only. The handler only uses fields (`_localPlayer`, `_hudController`), so keeping the first subscription does no harm.

For drop items I keep a `HashSet<IDropItem>` and subscribe only when `Add` returns true. Here the lambda captured the local `dropItemsInArea`, so an item subscribed on an earlier opening would keep passing an old collection. To fix that I store the newest collection in `_dropItemsInArea` before the loop, and the lambda reads the field. That way `OnDropItemChange` always gets the current area.

One edge case remains: the set keeps references to drop items that have been despawned. That is probably acceptable, but it is worth checking later. A test should open the window twice and raise one auto-take event, then check that `TakeItem` runs once. It should also raise `OnItemChange` on an item that was present both times and check that `OnDropItemChange` runs once, with the collection from the second opening.